The column-width variables in the progress renderer are called `colWidth1` and `colWidth2`, which says nothing about which width goes to the input column and which to the output column. Anyone reading or changing the layout has to trace how each one is used. Please rename them so their roles are obvious, with rendering left exactly as it is.

Right now the renderer works out two widths after building the padding lines. With no `_output`, the first width is `Console.WindowWidth - bsLength - 1` and the second is 0. Once output exists, both are set to `(Console.WindowWidth - bsLength - 2) / 2`. The first width goes to `GetColumnSegments` for `_input`, and the second goes to the `_output` column, whose colour comes from `_outputState`. The numbered names hide that link, and it is easy to swap them when the layout changes, for example if the split stops being even.

I'm renaming them `inputColWidth` and `outputColWidth` wherever they are declared, assigned or used, and touching nothing else. I'm not restructuring the branch or adding a helper, because the goal is readability with no change in behaviour. Both locals are only used inside this block, so no other code should need updating, though a quick search is worth doing to confirm. Rendered output must stay byte-for-byte the same. Any existing layout tests for both the input-only case and the input-plus-output case should pass untouched.